The order-center portal has three related faults. Clicking to select a row in the voucher grid doesn't leave it selected. The wait dialog is sometimes not closed when it should be. When the post helper fails with a transport error, results from an earlier call linger. Selection, the wait dialog and error reporting should all reflect the current action.

In the grid click handler, the else branch sets "selcol" to true on the hit row and then immediately sets it back to false, so the row never stays ticked. For the return-order card type, iSelectedRowCount is still incremented, so the counter and the grid disagree. Dropping the second call makes the tick stick and matches the count.

In the close-wait-dialog method, the outer check only looks at _mWaitDailog. The dialog may be created on another thread, and RefreshData's worker can call this method, so the field can still be null at check time even though isDailog says a dialog is expected. That skips the close. I'll also enter when isDailog is set, and re-check _mWaitDailog for null inside the RunMethod action before using it, since the check runs on a different thread. For the post call, when helper.post returns the literal "error", I'll clear _postResult and put that string in _postErr, so stale values from an earlier call aren't reused, and update the comment. Tests should cover a row staying selected after a click, the close path running when isDailog is set, and the error reset.